Winning a level downloaded from the Steam Workshop should first ask the player to rate it, showing the level's title and preview. It should then offer the next workshop level, and PLAY should start that level. Today nothing checks this flow, and it breaks in ways a player can hit. Voting before the preview has arrived should close the rating window cleanly and still lead to the next-level offer. A menu left over from the previous scene must not keep taking input after the next level starts. We want both the happy path and the early vote covered.

The end-to-end tests currently cover only a campaign level: the player wins, the board is requested and the save moves on to the next level. The workshop path runs through the rating window and then the play-next window, and no test exercises it. I want two tests. The first plays a workshop level to a win, votes with Return and checks that the vote is recorded as an up-vote on the subscribed item. It then checks that the play-next window names the second level and that pressing Return requests "MainMenu" with the OpenGame action, with the save's CurrentLevelNum set to the next item's id and its level file present under workshopLevelPath. The second test presses Escape before the preview loads and expects the rating window to be gone, the play-next window to be up, and no exceptions.

To get there I need real workshop items. I'll write a small helper that creates a folder under persistentDataPath containing a level file and a tiny preview. It publishes the folder through WorkshopContentController's create and update callbacks and waits until the update has finished and the controller's pending id is back to Invalid. A second helper loads the UGC lists, publishes two levels and loads the lists again. It then starts a running level, pretends it is the first workshop level by setting CurrentLevelNum, currentLevelNum and playWorkshopLevel, wins it and shows the score, and runs until the menu is the rating window. Level 1's content stands in for the workshop level's, since the end of the level only reads the number.

Wiring this up exposes gaps outside the tests. The rating and play-next windows open themselves rather than going through Show, so their views are never built unless InitMainScreens initialises them alongside the error and message windows. I'll add WinRateWindow.Init and WinPlayNextWindow.Init there. Starting the next level from the play-next window leaves that window's menu set as the menu context. Gui.Init builds a fresh "Gui" root for the new scene, so it should also clear the menu context before MenuInputManager.Init. Otherwise a menu whose views went with the old scene keeps receiving input.

The early vote is the tricky edge. When the window closes, it clears the menu context, hides the menu and drops _currentItem and the level preview. Its _taskManager keeps running, though, so the pending preview load can still complete against a closed window. Cleaning the task manager on close is the narrow fix. The alternative, guarding each callback on whether the window is still open, would spread the check across every task, and a task nobody wants should simply stop. The Escape test pins this down by voting before the WebImage appears.

The shared test setup needs changes too. playWorkshopLevel is a persistent flag on GameController, so setup must reset it to false, or the campaign test would run as a workshop level after a workshop test. Each test process starts in a fresh folder with no save, so setup should create new save data before Load. The windows show uppercased, probably localised titles, so loading the game options and setting the language on the entry point before the views are built keeps the labels as the game would show them.

What the tests must hold: the rating window shows the played level's title and preview, the vote reaches that item, and the next window names the other item. PLAY must switch the save to that item and lead into the game, not the board. An early Escape must leave exactly the play-next window and no exceptions. I'll also assert no exceptions at the end of the existing campaign test.